The Duma boss script is hard to read and review. Its locals carry meaningless names like `num`, `num2`, `num3`, `gameObject` and `gameObject2`. Simple float choices are written as casts of int or double ternaries. Negation is spelled `0f - x`, and `SetActive` calls carry a redundant `value:` label. Anyone tuning the hop, roll or leap speeds has to decode these before reasoning about the behaviour. Please rewrite these spots so the names say what the values mean, in the same style as the other enemy and boss scripts now being tidied. Gameplay must not change at all.

The behaviour code in this class works, but the locals hide their purpose. In the hop and jump states, `num` is a multiplier on `m_moveSpeed`: 2 while life is 14 or more, and 1 below that. In the roll start and the shield roll start the same name holds the reverse choice, 2 below 14 and 1 otherwise. In the roll loop, `num3` is 1 or 0.15 depending on `m_isStopByPlayerShot`, and `num2` is the roll duration, which is `m_attackTime` or double it. In state 10, `num` is the horizontal leap speed, the distance to the far room edge. So one name stands for three unrelated things, and the comments have to carry all the meaning.

I'll name each local by its role. The horizontal multiplier becomes `speedScale` wherever it scales `m_moveSpeed`, the duration becomes `attackTime`, and the edge distance becomes `leapSpeed`. I'll reuse `speedScale` in the roll loop for the shot-slowdown factor too, since it plays the same role there. Before doing that I need to confirm that each `case` body sits in its own braced block. Otherwise two `speedScale` declarations in one switch would collide. The roll loop declares both the scale and the duration, and they get distinct names, so nothing clashes inside that block.

The ternaries also get simpler. `(float)((life < 14) ? 1 : 2)` becomes a ternary over `1f` and `2f` directly, with the same values. `(float)(m_isStopByPlayerShot ? 0.15 : 1.0)` becomes `0.15f : 1f`. Converting the double 0.15 to float gives the same value as the float literal, so the 15% slowdown is unchanged. For the duration, the old cast was a no-op because `m_attackTime` and `m_attackTime * 2f` are already floats, so I just drop it.

For the leftward velocities I'll write `-m_moveSpeed * speedScale` instead of `0f - m_moveSpeed * num`, and `-leapSpeed` instead of `0f - num`. These give the same value in every practical case. The only difference is the sign of zero when the product is exactly zero, and that has no effect on a rigidbody velocity. I could have kept `0f - x` to match the other enemy scripts. But the crab and dragonfly scripts are moving to plain negation in the same pass, so consistency now points the other way.

In the bullet setup, a local called `gameObject` shadows the inherited `gameObject` property of the component. That makes lines like `m_enemyBulletEarth.gameObject.SetActive` easy to misread. I'll rename the loaded asset to `prefab` and the instance to `bullet`. In the rock throw, `num` becomes `offsetX`. The `value:` named argument on `SetActive` adds nothing, so it goes here and in the sibling files. The Crab, Dragonfly, Rikulau and Talaluki scripts get the same kind of renames, so the codebase converges on one vocabulary.

There are no functional edge cases beyond the signed zero, but a few checks are worth pinning down. Hops and jumps should launch at twice `m_moveSpeed` at life 14 and above, and at `m_moveSpeed` below 14. The roll's first frame should use double speed below 14. A roll hit by a Stream shot should move at 0.15 of `m_moveSpeed`. The roll should last `m_attackTime`, or twice that below 14. The state 10 leap should use the distance to the far edge with the right sign. A quick play test of each Duma phase facing both directions, compared against the current build, should show no difference.